Two problems with measurement limits. The default ECG limits have maximum and minimum swapped, so the range is inverted and no reading falls inside it. For volatile subjects, asking for the limits of one workout returns the subject log's limits for every workout. Users should see a sensible ECG default range and only the selected workout's limits.

The default limits list gives the ECG entry (MeasuresId 55) a MaxValue of 140 and a MinValue of 190. Every other entry has max above min, so this is a transposition. Any check of the form min ≤ value ≤ max can never pass, and every ECG reading would probably be flagged. I swap the two numbers so the range runs from 140 to 190.

In GetAllByWorkoutId, the local branch filters on both WorkoutsId and SubjectslogId2. The volatile branch returns GetBySubjectsLogIdRemote(subjectslog.Id2) with no workout filter, so the two branches disagree. I could add a workout-aware remote query, but that means touching the remote API. Filtering the remote result in memory by WorkoutsId matches the local branch and needs nothing else. The remote call may return null, so I use a null-conditional before Where; a null result then stays null instead of throwing. Callers probably already cope with that, but it is worth checking. Tests should cover a volatile subject with limits for several workouts and confirm only the requested workout's limits come back. They should also check that the ECG default has min below max.